Across the server-side producer classes, many small getters and geometry methods first copy a value into a throwaway local variable, such as examplePlaneGeometry, proxySequence, attributeName, parameters or result, and then return that variable. The local adds nothing, makes the code longer and harder to scan, and in one place carries a misleading name. I want these methods to return their values directly. Each method must keep the same behaviour: the same returned object, the same casts and narrowing, and the same exceptions. This should be a pure readability cleanup that makes later changes to these classes easier to review.

In this plane producer class, almost every accessor assigns to a local and then returns it on the next line. The geometry method builds a PlaneXYZ called modifiedPlane, stores it in an IGeometryXYZ local named examplePlaneGeometry, and returns that. The "example" in the name suggests a placeholder, not a real result. getAllProxies fills an Array called tmp, copies it into a Sequence proxySequence, and returns that. The same pattern shows up in getAttributeName, the parameter list builder, getBasePlaneMember, getAxisMember, getAngle, getPlaneProxy, getAxisProxy, getAngleOffset, getLCSOriginOffset and isOnLayerFace. No defect comes from this. It is noise that hides what each method actually does.

The fix is to return the expression itself. Every local is assigned once and used once, so removing it changes nothing. The upcasts from Array to Sequence and from PlaneXYZ to IGeometryXYZ are implicit, so returning tmp or modifiedPlane compiles to the same thing. getAngle keeps its explicit cast to IAngleParameter around the Orb narrow call. In isOnLayerFace I keep the local `plane`, because it is used twice in the boolean expression, and inline only the boolean. I could go further, for example by returning a new Array directly or by removing tmp and modifiedPlane. I leave those locals alone because they are either built up step by step or carry a useful name. The aim is only to remove the redundant copy.

Edge cases to preserve:
- getAxisMember still throws when axisProxy is null. The existing comment documents that, and it stays.
- The parameter list still adds getAngle() even when it is null, as its comment says.
- Evaluation order is unchanged everywhere. The Orb narrow call still runs on every read, and getAngleOffset still delegates to getAngle.
- In getAttributeName, returning the literal directly gives the same string "_CatalogFeaturePlaneProducer".

The same pattern exists in sibling producers: the axis-angle plane producer, the axis-plane axis producer, a single-plane angle/offset producer, and the center point producer. I apply the same treatment there so the family stays consistent. That includes isPlaneReversed, getAlignOption, and the calculateGeometry method that returns getAxisWithOffset. Some of those keep an explicit (IMember) cast on getMemberOriginal. I keep it as written rather than deciding whether it is redundant. Other producers probably follow the same style and still need a look.

No new tests are strictly needed for a behaviour-preserving refactor. Existing tests should pin down the following:
- getAttributeName returns the exact string for each producer.
- getAllProxies returns the proxies in the same order (plane, then axis).
- The parameter list has one entry, even when the angle is null.
- getAxisMember throws when there is no axis.
- isOnLayerFace is true only for a layer face.

If those pass unchanged, the cleanup is sound.